The query for the highest ate_UpperLimit of a calculation class still counts acute toxicity estimate rows that are marked as deleted. A deleted row can therefore set the maximum. The maximum should consider only live rows, the same way the list and fill queries in this class already do.

The aggregate runs SELECT MAX(ate_UpperLimit) from mc_AcuteToxicityEstimates and filters only on cc_id. The comment above it says plainly that it does not filter on ate_isDeleted, unlike the list and fill queries. So a soft-deleted estimate with a high upper limit still drives the result. Callers probably use that maximum to decide the next range, and a ghost row skews it. The simplest consistent fix is to add the same ate_isDeleted IS NULL condition to the WHERE clause. That matches the convention the comment names, so I'm not inventing a different one such as checking a flag value. I'll also rewrite the comment so it no longer describes the old behaviour.

One edge case is a class where every row is deleted. MAX then returns a single SQL NULL, and the existing null check already handles that, so no extra code is needed. A test should cover three cases. A deleted row with the highest limit must be ignored. A class with only deleted rows must take the null path. Non-deleted rows must still produce the correct maximum.